The EF data-layer tests re-type SQL and transaction patterns copied from business code. One is the e-mail box move batch, another the operator password reset statement, another the distinct-values document query, and others are hand-built TransactionScope saves across two contexts. Because they are copies, the real callers can change or break while these tests stay green. I want that coverage to come from the business operations users actually trigger, and the copies removed from the data-layer test class. The class should keep the tests about the context itself, such as the LastChanged concurrency token.

In the EF test class, three tests mimic application code instead of calling it. FailingSaveInTransactionScope_LeavesNothingBehind and CompletedTransactionScope_CommitsTheSavesOfEveryContext open a TransactionScope and save through two NewContext instances. The first adds a Company and then an Address whose CountryCode breaks the Country foreign key, and expects nothing to remain. The second adds a Company and a CompanyNote and expects the CompanyNote to be committed. RawSqlInTheSqlServerDialect_Runs rebuilds Email's CommandUpdateEmailBoxId batch from GetTableDefinition. It also runs Operator's "UPDATE dbo.Operator SET PasswordHash" with SqlParameter values and queries DISTINCT(Name) into ReturnValue<string> the way DocumentCommands does.

The trouble is that each of these is a transcription. Its own doc comment says it reproduces the statements of Email, Operator and DocumentCommands. If someone edits the real SQL in one of those classes, the copy still passes, so the test proves only that SQL Server accepts a string I wrote in the test. The business-level tests are the better place for this. They already run against a test database and can call the real entry points.

So I am moving the coverage rather than rewriting the copies. EmailTests gets a step that creates an archive box with EmailBox.NewCompanyEmailBox and saves it through DataPortal.Update. It then calls Email.UpdateEmailBoxId with a dictionary mapping one e-mail to a file name and another to null. It checks that the archive now lists both, with file names "" and "2024/tender.msg", and that the old box is empty. The null-to-empty-string case is the edge worth pinning. The business tests gain ResetPasswordEmptiesTheStoredPassword. It sets a hash on the administrator, calls Operator.ResetPassword and expects string.Empty back. The document test adds an assertion that Document.GetStringValues returns the same "Site plan" as DocumentUsedStringValues. Together these exercise the three statements as the application issues them.

The TransactionScope pair has no one-for-one replacement among the test files. In the same cleanup, the Csla test helpers lose TestDbContext and TestContextCommand. The tests for DbContextManager sharing and for CancelEdit on a TestOrder also go. CancelEdit coverage moves to the Windows UI configuration test, which closes the form without OK and expects every flag to be back. Whether [Transactional] rollback across contexts is still covered through a real business save needs a look before I drop the two scope tests. I should not assume it is.

In this file, System.Transactions goes with the scope tests. System.Linq stays because the remaining tests still query with Single and Any. Microsoft.Data.SqlClient was needed for SqlParameter in the raw SQL test. I should check whether anything else in the file still uses it before deciding to keep that using. The LastChanged concurrency test stays as it is, since it tests the context's own mapping rather than a copied statement.

The new tests should pin observable results, not SQL text. For e-mails, that means the moved set, the stored file names including the empty one, and an empty source box. For operators, it means an empty stored password after reset. For documents, it means GetStringValues agreeing with the used-values list. If any of the real statements later drifts, one of these should fail.